In the catalog product editor, turning off the purchase-pack option resets the pack fields, but that reset also changes the product's unit sale price and unit cost. Turning the option off should only clear the pack data and leave the unit price and cost untouched.

When the pack toggle goes to false, the handler resets EditorEmpaqueCompra, EditorCantidadPorEmpaque to 1, the barcode, EditorPrecioEmpaque, EditorCostoPorEmpaque to 0 and EditorPermiteVentaEmpaque. Each of those setters probably fires its own change handler. Judging by the _sincronizandoCostoEmpaque field, the quantity and pack-cost handlers recompute the unit cost and sale price from the pack values. So setting the cost per pack to 0, or the quantity back to 1, rewrites the unit figures the user already entered.

The class already has _sincronizandoCostoEmpaque as a reentrancy guard for this sync. I'm reusing it: I raise it around the reset block and clear it in a finally, so the field never stays stuck if a setter throws. That avoids adding a second flag or checking the toggle state in every handler. I still need to confirm that the quantity and pack handlers actually check this flag. A test should enter a unit price and cost, enable the pack with values, disable it, and assert that the unit price and cost are unchanged while the pack fields hold their defaults.